The edit dialogs close with OK whenever a handler path forgets to clear the result, because the OK button itself carries DialogResult.OK. An edit form should close with OK only after a save actually goes through. Declined warnings should keep it open for corrections.

Today ButtonOk carries DialogResult.OK. The click handler in EditExtendedFieldForm, and in the other edit forms that share the pattern, sets Me.DialogResult to None after the user rejects the validation results, so that the form stays open. That makes OK the default outcome. Any path that does not explicitly reset the result closes the form as OK, even if nothing was saved. The logic is also backwards to read: a closing dialog is the default and staying open is the exception.

I want to flip this. The handler sets DialogResult.OK only when saveResult is OK. The branch that bypasses the validation step also sets OK explicitly, because the button will no longer supply it. The declined first warning still restores the original field through _CopyCustomField and closes as Cancel.

This only works if ButtonOk's own DialogResult is cleared in each form's designer, so that needs checking per form. Otherwise a declined warning would still close the dialog. The same rewrite applies to EditCustomer, EditFeeStructure, EditAccountDetails, EditDepartment and the other edit forms.

Tests should pin down four outcomes. Rejecting the validation results leaves the form open. Accepting them closes it with OK. The path without validation closes with OK. Declining the first warning closes with Cancel and the original values restored.